The comments in the cursor legend code of the plot client carry internal issue-tracker keys such as "SRM-2028:", "SRM-2064:", "SRM-1858:" and a bare "//SRM-952". These keys mean nothing to someone reading the source without access to that tracker. They clutter the comments and date quickly. I want every such reference taken out of this file while the explanation after each key stays as it is. Where a comment is nothing but a key, drop it. No behaviour should change. This is a readability cleanup that other files are getting too.

The class that builds the cursor legend text (timestamp, main and delta cursor info, values between cursors, amplitude and x differences) has many comments that begin with a tracker key followed by a colon and a short description. Examples are "//SRM-2028: Plot cursor legend columns: data race" above each _series.BeginReadOperation() call, "//SRM-2064: Cursor legend, use selective dwell dimension values…" above several XML doc blocks, and trailing comments such as "//SRM-1858: Bearing, support severity level" after the GetSeverityLevel assignments. Two event subscription lines end in just "//SRM-952".

The key itself is the problem. The description after it still explains why the code is shaped the way it is. For example, the read operation brackets exist because of a data race on the cursor legend columns. That part is worth keeping. The key only points to an external system. So the minimal edit is to remove the "SRM-nnnn: " prefix and leave the rest of the sentence exactly as written. I considered rewording the comments into better prose. I am not doing that, because it would widen the change and mix a mechanical cleanup with editorial judgement. Deleting all the historical comments outright would also lose the data-race rationale, which is real information.

There are a few shapes to handle. First, full-line comments where the key sits right after "//". Second, trailing comments at the end of statements. Third, the key on its own, "//SRM-952" after the ApplySlowRollCompensationChanged subscribe and unsubscribe lines. With nothing left to say, that comment goes away entirely. Fourth, a key inside an XML doc summary, "/// SRM-1999: Add time range info…" on GetDateTimeValueText, which becomes "/// Add time range info…" so the summary stays well formed. The "//OK: SRM-1999:" comment keeps its "OK:" marker, because I don't know what tooling or convention relies on it. Only the key goes. The angle-dimension check has two keys, one leading on the comment line above it and one trailing "//SRM-2076: avoid displaying…". Both lose the key, and the trailing text stays.

I must not touch code tokens. I am only editing comment text, so statements, event handler wiring and the switch expressions stay byte-for-byte the same. A careless search-and-replace could hit a string literal or identifier containing "SRM". I'll scan for any remaining occurrences after editing to confirm that all of them were in comments and that none are left in this file. Other files are being cleaned the same way. That work is independent, but I should use the same rule there: strip the key, keep the description, drop the comment if it becomes empty.

No test can meaningfully pin down comment text. The real check is that the project compiles with identical output and that existing legend tests still pass unchanged. A search of the file for "SRM-" should return nothing once I'm done. If the repository has a documentation build that consumes the XML comments, the edited summary on GetDateTimeValueText should still produce valid doc output. That probably only needs a glance.

The risk is low. The main things to verify are that no code line was altered along the way and that the "OK:" marker survives.